When connecting to the game server, the client leaves the TCP connection open if the initial handshake fails. This happens on an invalid screen size, on the connection closing before the character count arrives, or on a read error while reading the character list. The caller gets an exception but the socket stays open. A failed connect should release the connection before the error is reported, so retries don't pile up open sockets.

The constructor creates the TcpClient and then, with no protection, gets the stream, wraps it in a BinaryReader and BinaryWriter, and reads the width, height, character count and character IDs. Any of these steps can throw. An InvalidDataException comes from a non-positive width or height, an EndOfStreamException from a closed connection when ReadByte returns -1, and IO errors can come from the reads. When that happens the exception leaves the constructor and the object is never handed back. Nobody holds a reference to close `client`, so the connection stays open until something else tears it down.

I'll wrap everything after the TcpClient is created, from GetStream through the character loop, in a try block. A bare catch calls `this.client.Close()` and rethrows with `throw;` so the caller still sees the original exception type and stack. I'm choosing catch-and-rethrow over try/finally because the connection has to stay open on success. I'm also not putting `using` around the client, since the object owns it for its whole life. The BeginRead call stays outside the try, because the cleanup is meant for the handshake only. If the TcpClient constructor itself fails there is nothing to close, so it stays outside too. Closing the client should also close the stream the readers wrap. A test should stand up a fake server that sends a zero width, or closes right after the size fields. It should check that the constructor throws the same exception as before and that the server sees the connection closed.